Several features depend on files that are supposed to sit beside the program, but those files are not there. Pressing "Folder Copy" only tells the user the folder-copy tool is missing and writes a failure to the log. Help opens the manual window, but the window says the manual is not installed. Both should work out of the box. Folder Copy should start the BackupSoftware.exe tool with no message, and Help should show the real manual text. This matters because users expect backup and help to work without hunting down extra files.

Right now the backup tests pin down the broken state. FolderCopyWithoutTheToolIsReported presses DropDownButton5, expects a message in Ui.Messages, and expects "Local Folder Backup" to be appended to Setting\log.txt under the startup path. HelpShowsTheManual expects the window to read "Help - Manual|Manual: this help document is not installed." The code paths are fine. The cause is that BackupSoftware.exe and Help\Help.rtf do not ship beside the program, so the failure branches are the only ones the tests reach. The fix is to ship those files, and the tests should then assert the success path instead of the fallback.

For Folder Copy, checking that no message appeared is not enough, because a silent failure would also pass. I want proof that the tool really started. The tests run where /proc is available, so I can list the process ids there and keep the ones whose cmdline contains "BackupSoftware.exe". I also require the parent pid, the fourth field of /proc/id/stat, to match the current process id. That filter stops a stray copy from another run from counting. Unreadable or vanished entries are caught and skipped.

The launch is asynchronous, so I poll every 200 ms for up to 20 seconds. Then I kill every match so the tool never outlives the test. Finally I assert that Ui.Messages is empty and that exactly one process started. Exactly one also catches a double launch. Killing before the asserts keeps cleanup happening even when an assert fails.

For Help, the manual text may change, so I check only the start: the title, then "LanroVel Manual", two vbLf line breaks, and the opening words "LanroVel keeps the sales". This ties the check to the real shipped file without freezing the whole text. The comments for J150 and J153 need to say the tool and manual now ship beside the program. Other shipped files, such as the import templates, message templates and report layouts, probably need the same copy-to-output treatment. Their own tests should confirm they are present.